Coordinates with an angle between -1° and 0° lose their minus sign. For example, a longitude of -0.5 reads 0° 30' 00", which looks like the opposite hemisphere. A negative value should always show its sign, even when the whole degrees are zero, so that -0.5 reads -0° 30' 00".

The ToString in this degrees-minutes-seconds type moves the sign back onto the degrees by negating this.Degrees when IsNegative is set. Then it formats the number. When Degrees is 0, negating it still gives 0, so the sign disappears. The existing comment even states that -0.5 comes out as 0° 30' 00". The minutes and seconds carry no sign, so the negative information is gone for every angle smaller than one degree.

Rather than formatting a signed number, I'll put a literal "-" prefix in front of the text whenever IsNegative is true, followed by the unsigned Degrees. Whole-degree negatives look the same as before, and -0.x now keeps its sign. The Minutes and Seconds formatting with two digits stays unchanged. The GNSS coordinates test should pin this down with a sub-degree negative longitude such as -0.1278, which must read -0° 07' 40", next to the existing -20° 30' 28" case.